The SOLRIFEN UI user-control library has renamed its enum members. ControlEditMode now uses AnyEdit, NewEdit and NoEdit where it used Edit, AddOnly and ReadOnly. ValidType now uses names such as DateTimeValidate and NumberValidate where it used Date and Integer. The QUADEDOR designer files still set EditMode and validType with the old names, so the forms no longer build against the updated library. Every screen, including this SVC09 form, needs to compile again and keep its current editing and validation behavior.

This SVC09 form's designer code sets cobSvcArea.EditMode and dtBlnDate.EditMode to ControlEditMode.Edit. It also sets dtBlnDate.validType to ValidType.Date. Those members come from the old enum naming. Sibling forms in SVC01, SVC04 and SVC09 are moving to the new names in the same sweep. Edit becomes AnyEdit, AddOnly becomes NewEdit, ReadOnly becomes NoEdit, Date becomes DateTimeValidate and Integer becomes NumberValidate. So this is a mechanical rename. I map each old member to its counterpart, and the control keeps the same meaning: editable in any mode, with date validation on a yyyyMM picker. I considered adding obsolete aliases in the library instead. Renaming at the call sites is what the rest of the sweep does, and it keeps the designer code consistent.

For this file I only need the two EditMode values and the one validType. All other properties stay as they are. Other forms also use these enums, so I still need to check hand-written code and any remaining designer files for old names. One SVC04 file is also dropping its QUADEDOR.Common.Enum usings, probably because they are no longer needed there. A clean build is the main check. A quick manual check of this form should confirm that both controls are still editable in every mode and that an invalid settlement date is still rejected.